A copper RTD from the 427 family can be built from a listed type with a different R0, for example a Cu100 made from Cu10. The sensor library and SCPI's LRTD do this. Such a sensor must convert its own resistance back to the right temperature. Nothing checks this today, so a regression could go unnoticed.

The sensor library and the SCPI LRTD command build a sensor by taking a listed type such as RTD.Cu10_427 and giving it another R0 through the RTD constructor. I'm creating Cu100(427) that way, with R0 of 100. The risk is a mismatch between directions. ConvertToElectrical might scale by the new R0 while ConvertToTemperature still inverts using the base type's R0 or coefficients, or the other way round. Then a Cu100 would report a wrong temperature for a resistance it produced itself. No production code changes here, so this test pins behaviour that should already hold. It must not let that behaviour slip.

I check a round trip rather than table values, to avoid hard-coding copper coefficients. I use 20, -100 and 200 to cover room temperature, the low end and the high end, to 4 decimal places. A round trip proves the two directions agree for the rescaled sensor. It does not prove the absolute resistance, which would need a separate check against known values.